The sentinel side of the controller has fallen out of step with the rest of it. It still calls handler names, collector getter methods and event hooks that the other parts of the controller no longer use, such as the old sidekick lookup handler and the separate session-recovery handlers. It also builds the update download request from a hub session object instead of the sentinel's own connection details. I want sentinel messages to go through the same handlers and error reporters as everything else. Version updates should be fetched from the hub the sentinel client is configured against, identified by the sentinel's unique ID.

Right now the sentinel message switch sends several message types to handlers written only for the sentinel path. Session create goes to CreateNewSessionMessageHandler, version updates to HandleUpdateVersionMessage, sidekick lookups to HandleSidekickTargetLookupMessage, batch updates to HandleSentinelSessionRecoverBatchHandlerAsync, and recover requests to RecoverSessionsMessageHandlerAsync. The sync-state code reads the collector through getter methods such as GetSessionId, GetOriginalTarget, GetTraceInterval, GetStatus, GetConfigurationId and GetSentinelId. Results and failures go out through SessionDataReceived, SessionDataReceivedError, VersionDownloaded and SentinelVersionInstallFailed.

The rest of the controller has moved on. The old sidekick lookup handler and the batch recovery handler are being taken out of the other part of the class. Recovery now lives in a RecoverSessionContext that carries an owner and a recoverRequest, and reports failures through owner.ErrorReporter. The collector is used through properties: SessionID, ConfigurationID, SentinelID, TraceInterval, Status, plus GetTargetText for the original target. If this file stays as it is, it points at members that no longer exist, and errors go to hooks nothing else raises.

I'll point the dispatch at the shared handlers instead of keeping sentinel copies. Session create goes to HandleCreateSessionMessageAsync. Sidekick lookups go to SendSidekickTargetLookupResultAsync. Batch updates go to HandleRecoverSessionAsync. A recover request builds a RecoverSessionContext with owner set to this and calls RecoverSessionAsync on it. The config link message goes to HandleSentinelChangeMaghubConfigLinkAsync. I'm renaming the version handler and installer method to say they are sentinel-specific. The hooks change as well: the data-ack callback becomes sentinelClientSessionsDataAckedAsyncHandler and the downloaded bytes go to updateClientVersionHandler. Ack failures go to SilentErrorReporter, because the hub already gets a failed CommandResultsMessage. Install failures go to ErrorReporter. I could keep the old hook names as thin wrappers, but that leaves two ways to subscribe for the same thing.

For the installer request, _mhsession.SentinelID.ToString() and _mhsession.MaghubHostname become _sentinelClient.SentinelUniqueID and the Authority of _sentinelClient.MagHubConfigUrl.MagHubServers[0]. That ties the download to the connection the sentinel is actually using. The server list is indexed at 0 with no check. An empty list would throw, but that happens inside the try, so it ends up at ErrorReporter instead of crashing the async void handler. The existing guard that returns early on a zero-length installer stays. Create-session is still called without await in its case, just as before. Whether the new handler is meant to run fire-and-forget probably needs a look.

The sync-state builder keeps its current shape. It only swaps getters for properties and still strips HubSettings.HubConstants.SessionIdPrefix() from the session unique ID. The start and stop handlers compare against collector.SessionID in the same way as before. The usings lose the namespaces this file no longer needs: the network interop utils, packet payload, attributes, networking hardware, protocol and extensions. They gain MagHubShared.Messaging.Messages.SentinelMessages. I still need to check that every renamed hook and handler is declared once in the other parts of the class, and that callers subscribing to the old hook names are updated.

Tests should check that each message type reaches its new handler. A recover request should end with a CommandResultsMessage carrying the request's RequestId. Failures should reach ErrorReporter. An ack that throws should call SilentErrorReporter and still send a failed result. The installer request should send SentinelUniqueID in the aoeu-up-id header and target the first configured hub server. The sync state should come out with SessionID, ConfigurationID, SentinelID, trace interval in milliseconds and Running or Paused status taken from the collector's properties.